In the editor, clicking the rail's Undo, Redo or reset key can leave the keyboard shortcuts dead. After the click the key may turn itself off, for example when there is nothing left to undo, and then Ctrl+Y and the other page shortcuts stop answering. Clicking these keys should leave the editor page taking keys as before, just as the strip does.

Today _backKey, _onKey and _resetCut are built with ToolKey, and each one's action is simply UndoCut, RedoCut or ResetRange. Clicking one gives the button focus. The action can then switch that same button off: undo with no steps left does this, and so does the reset key, whose IsEnabled is managed. Focus then probably rests on a disabled control, or drops to nothing useful, so the page's key handling never sees Ctrl+Y or the tool letters. The comment I'm adding notes that the strip already hands the keyboard back to the page. I'll do the same here by wrapping each action so it calls Focus() on the view after the work.

Changing ToolKey itself to refocus every key would be broader. Most keys, like crop or blur, don't disable themselves, so I'm keeping the fix to these three. A test should click the real Undo button, found by its "Undo" tooltip, with actual mouse down and up events. It should wait until the clip count drops and the button is disabled, then press Ctrl+Y and expect the clip to come back.